In the registration handlers for the event module, the local variable that holds the newly built aggregate has a name that does not match its type. In the expense-event handler it is called `tipoEventoGasto` even though it holds an `EventoGasto`. In the handlers for the various event types it is called `empresa`, meaning "company". Readers can easily misread what is being added and reported, so each local should be named after the aggregate it holds. Behaviour must not change.

The handler that registers an expense event builds an `EventoGasto` from the identity, the type identity taken from the request, the name and the unit of measure. It sets the default value only when `atributos.ValorPadrao` is not null. Inside a unit of work it adds the event through `repositorioEventoGasto.Adicionar` and saves the synchronization session, then commits. It returns an `EventoGastoCadastrado` built from the aggregate's identity, its type, and its name. The local holding all this is named `tipoEventoGasto`. That clashes with the property `TipoEventoGasto` read from the same object, and with the separate type-registration handler, which will use the same name for an actual `TipoEventoGasto`.

I'm renaming the local to `eventoGasto` in every place it is used: construction, the optional `AlterarValorPadrao` call, the repository call and the result event. The sibling handlers for expense, sensor, alarm, occupancy and maintenance types all name their aggregate `empresa`, which looks like a leftover from some company handler. Each of those gets a name matching its type, such as `tipoEventoSensor` or `tipoEventoAlarme`. I'm not touching any calls or their order, and I'm leaving comments alone.

Since this is a pure local rename, compilation is the real check. Every reference in a method must be updated, or the build fails. I also have to watch that no new name collides with another local or a field in the same method. Existing tests for these handlers should pass unchanged. At most, a test might confirm that the returned registered event still carries the identity and name that were stored.